The system enum for the modules (accounting, warehouse, sales, cash and so on) is referred to by inconsistent and misspelled names such as Hesab, Warhouse and amisasefareshat. This makes the code hard to read, and code that matches on names can break. Every place that picks or switches on a module should use one clear, consistent name per module, with the same behaviour as before.

In the voucher form, the "select rows for this system" menu handlers pass CL.General.MainSystem.Hesab, Warhouse and amisasefareshat. The linked-document handler switches on axHeader.SystemOwner using amisasefareshat and Warhouse to decide between the invoice form and the warehouse form. Other screens use different names again for what is probably the same module: Forosh, Cash, Tolid, System1, SystemMoein. So the enum probably carries several aliases, or at least names that do not agree across the project. I want one canonical name per module: Accounting, Anbar, KharidForoush, Naghdinegi and so on. Tanktan and amoozeshgah stay as they are here. I am renaming the references rather than adding more aliases, because aliases are what cause the confusion.

The numeric values must not move. SystemOwner and AccessThisSystemSelect are stored integers cast to the enum, so renaming is only safe if each new name keeps the old value. The enum definition still needs a look to confirm this. Code elsewhere tests access with ToString().Contains on a flags value. With aliases, the name ToString returns is not guaranteed, so those checks are fragile and should be updated together with this file. A test should confirm that each menu item selects rows with the right SystemOwner, and that a KharidForoush owner opens the invoice form and an Anbar owner opens the warehouse form.